Starting a second session in the same host process does not give a fresh game. Statics left over from the previous session, or reset to blanks, make menus and stats behave unlike a new launch. Stats can also load before the prefs path for the new session is set. In addition, the session does not end when the game quits by itself, and an exception thrown by a button's handler breaks the `tap` command instead of being logged. Every session should start like a newly launched game, end when the game quits, and keep running after a handler error.

Today the constructor resets the engine and then runs RestartStatics on the game assembly and on the plug-in assembly, one after the other. For each type it sets every static field that is neither a literal nor read-only to null or zero, then invokes that type's TypeInitializer through reflection. Only after that does it set EngineDriver.PrefsPath, and it calls UserStats.LoadStats a few lines later. So any static initialiser that reads prefs runs against the previous session's path. Blanking every field first also means an initialiser that reads another type's statics may find that type already zeroed and not yet rerun. Calling a type initialiser a second time is fragile anyway, because the runtime does not expect it.

I want a different model: capture what a fresh process has once, then put it back. On the first boot I walk both assemblies, skip open generic types, force each class constructor through RuntimeHelpers.RunClassConstructor so it runs the normal runtime way, and record every non-literal, non-read-only static field with its value. Every session, including the first, then writes those values back. A plain value, or a reference that nobody mutates, can be restored as it is. An array or a generic collection, however, would be shared and would carry the last session's mutations forward. So arrays get Clone, and a generic collection that implements the non-generic ICollection is rebuilt through its own type's constructor that takes the original, which covers List and Dictionary but not HashSet. I set PrefsPath before this happens and move LoadStats to the end of RestartStatics, so stats are always loaded after the statics are back, from the right file. The two assemblies go in one params call so that a single snapshot covers both.

There are edge cases to consider. The snapshot is taken after PrefsPath is assigned, so a static that reads prefs sees the first session's path. A mutable object held in a static that is not a collection still gets shared between sessions. The copy constructor call assumes the concrete collection type has one taking the original. That holds for the common BCL types, but an unusual custom collection probably needs checking.

Execute is the second problem. Only the "quit" command sets Ended, so a game that calls Application.Quit from a menu leaves the host running. I pull the command switch into its own Run method that returns the output. Execute then checks EngineDriver.QuitRequested after every command and sets Ended when it is true. The existing catches for missing, badly formatted or bad arguments stay around the call.

In Tap, an exception thrown by a button's handler currently escapes EZGUIDriver.Tap before the frame advances. I catch it, pass it to Debug.LogException, and still run EngineDriver.Frame and return an empty string. That way a broken handler behaves the way it would in the game, where it is logged and the game keeps running. In Swipe I compute the frame count with Math.Max and Math.Round, and I interpolate the touch position as a plus (b minus a) times the fraction. This keeps the host's own arithmetic in plain .NET and out of the engine's Mathf and Lerp helpers. The fraction never leaves 0 to 1 here, so the result should match.

A test should open two sessions in a row with different prefs paths. It should change a static collection in the first session and check that the second starts with the original contents and the second path's saved stats. It should also trigger an in-game quit and check that Ended becomes true, and tap a button whose handler throws and check that the session logs the error and keeps answering commands.